The heat pump sizing chart draws the operating point (the green point with axis projections) using the chart library's "X" point shape. That member no longer seems to be called X in the library's point-shape list, so this call no longer builds against it. The chart should keep drawing the same cross-shaped green marker at that point, now under the library's current shape name.

Right now the sizing routine adds a green mark at PointNewT. It then builds a PointWithAxisProjection with label "xxx", colour green, a solid line type and PointShapes.X, adds it to mChart.Elements, and places the qH and temperature texts at PointVertical and PointHorizontal. The only thing stale here is the shape member name. The library probably now calls the cross shape Ex, perhaps because a member named just X is awkward next to coordinate properties. Other callers are being moved to new names at the same time, such as Legend.Placements.RightTop becoming InsideTopRight. So I only swap PointShapes.X for PointShapes.Ex and leave every other argument alone.

I don't want to pick a different shape, or cast from an integer to keep the old value. Naming the member keeps the intent readable and lets the compiler catch any later rename. I still need to confirm that Ex draws the same cross that X did, and search the project for other uses of PointShapes.X, since any that remain will fail the same way. A test, or a look at the rendered chart, should confirm that the projected point still shows as a green cross at PointNewT, with unchanged labels and axis projections.